The end-of-mission message box sometimes shows the wrong tip content. When it is shown more than once, icons, mercenary portraits and whole tip sections left over from an earlier showing can stay visible next to the ones meant for the current tip, so two icons or two tip panels appear together. The fresh-reward box also reacts to repeated taps on OK or Cancel while it is already animating closed, so its confirmation can run more than once. Each showing should display only its own tip, and one close request should confirm exactly once.

In EndMessageBox, the tip setup switches on the tip type and turns on the matching section and item. For the extra tip it activates additionTip and additionIcons[index]. For the mercenary tip it activates mercenaryTip and mercenarys[index]. Nothing ever turns the others off. On the first showing that is fine, but the object is reused. When a second showing uses a different index or tip type, the earlier icon or section stays active. I want to deactivate the whole additionIcons and mercenarys arrays before enabling the chosen entry. I also want to switch off additionTip, weaponTip and mercenaryTip in the setup method, before ResetInfo and ResetFactor run. Clearing everything once and enabling what is needed is simpler than tracking what the previous showing turned on. The weapon branch probably has a similar per-index list that still needs a look.

FreshRewardMessageBox.Hide only starts panelTweener and scaleTweener in reverse. The object stays active until the tween ends, so OKClick and CancelClick keep responding and each call runs Confirm again. I'll add an isHiding flag: Show sets it to false and Hide sets it to true. Both click handlers return early while it is set. MessageBox apparently already exposes an isHiding that Menu checks. That Menu check reads INSTANCE.isHiding before the null test, so the null test has to move first, and DailyBonusMenu should start inactive alongside the other menus.

A test should show the end box twice, with different indices and tip types, and assert that exactly one icon or portrait and one tip section are active each time. For the reward box, it should call OKClick or CancelClick twice in a row and assert that Confirm runs once. It should then call Show again and check that clicks work once more.